The "endpoint 1" selector in the Device Capabilities register area of the config space dialog offers the wrong latency choices. It shows the nanosecond ranges, from less than 64 ns up to more than 4 µs. Users need the microsecond ranges that this field actually encodes, from less than 1 µs up to more than 64 µs, so that decoded and selected values match the hardware.

Right now `cgb_dev_cap_reg_endpoint_1` gets eight `PredefinedValues` running from "Less than 64 ns" up to "More than 4 µs". That is the scale for L0s acceptable latency. The name suggests this control is probably the Endpoint L1 Acceptable Latency field, which is also a 3-bit encoding but covers less than 1 µs up to more than 64 µs. The table is most likely a copy of the L0s list that was never changed, so every value the user picks or reads here is off by the wrong scale.

I'm only replacing the string array and leaving the control's location, size and tab index alone. There must still be exactly eight entries, in ascending order. The list position is probably what maps to encodings 0 through 7, so any reordering or extra entry would shift every value. I should check that a sibling L0s control keeps its ns table and that no code compares against the old strings. A test should confirm that index 0 reads "Less than 1 µs" and index 7 reads "More than 64 µs".